The remote device commands (Add, Move and Delete Device Remotely, run from a script or batch with the module's name and slot, plus a target slot for Move) misbehave when the project was made with the diagram editor wizard. That wizard adds every module disabled, and modules placed by these commands stay disabled instead of coming out enabled. Moving or deleting a module that spans two slots, such as the NX8000, also leaves one of its slots still taken in the rack. Placed modules should be enabled, and a removed or moved module should free every slot it held.

The remote-device code has two places that read the device object and then, under a check on `resObj.Disable`, take a modifiable copy with `GetObjectToModify`: one for the module being added or moved (`objModuleGUID`) and one for `deviceContainerGuid`. Both checks are `if (!resObj.Disable)`, so the modify step runs only when the device is already enabled. That branch probably exists to enable the module, which would make it a no-op in the one case where it matters. With the diagram editor wizard adding every module disabled, a module the commands place stays disabled. The fix is to invert both conditions to `if (resObj.Disable)`, so the object is modified exactly when it is disabled. I prefer this to dropping the check. A check-free version would open a modifiable object for every module even when nothing needs changing.

The second problem is in removal. The rack entry is dropped with `rackData.RemoveDevice(mdata, (int)slot)` before the project object is removed. The slot argument probably limits the removal to that one slot. So a module that occupies two slots keeps its second slot pointing at a device that no longer exists. Calling `RemoveDevice(mdata)` without the slot should clear every slot that holds the device. I still need to check that the slotless overload really does that and does not touch other modules. The comment in that spot says the rack entry goes before the project object and the address update runs after both. That order stays as it is.

Move goes through the same removal path, so freeing only one slot would break it too. After a move, the old module's object is gone, and its second slot would stay taken, which could block later placements.

The existing test only moved the supply in slot 0 to slot 4. I'll replace it with one scenario that runs all three commands on an NX8000. The test expects the NX8000 to occupy two slots, since it checks that slots 4 and 5 hold the same GUID.
- Add it at slot 2 with the add command GUID, and assert the module found in slot 2 is not disabled.
- Move it from 2 to 4. Assert the added object no longer exists, slots 2 and 3 both return `Guid.Empty`, slots 4 and 5 return the same GUID, the module in slot 4 has the NX8000 device identification, and it is not disabled.
- Delete it from slot 4, and assert slots 4 and 5 are both empty.

A small local helper that reads the device object in a given slot keeps these asserts short. The test still installs the NX3008 under the Lite edition first and cleans up in `finally`.